On the CE2 client, a user step can contain a sub-task list, but tapping its rows does nothing useful. A verb sub-task should run its sub-workflow, unless it is not allowed to run. When that sub-workflow finishes or is paused, the user should be back on the step. An output sub-task should open a list of its errands. In that list, a "new" row runs the item-creation sub-workflow and adds a row holding the result. A created item can be deleted. A check-list errand runs its sub-workflow and is then marked complete. Without this, inspection-style workflows cannot be carried out on handhelds.

Today this form wires up only the step panel's Completed and InteractionItemSecondLevelOpened events. The panel already has VerbSubTaskOpened and OutputSubTaskOpened, but nothing handles them. ShowCurrentScreen knows only about JobScreen, InteractionItemScreen and the menu, so it has no screen for an output sub-task. When a job finishes, the finish handler pops the job's screen and shows whatever lies below it, or opens a linked workflow if the stack is empty. That fits a sub-workflow: it can sit as a job on top of the screen stack, and the caller reappears when it ends.

I'll add one helper, RunSubJob. It starts the job through StartJob and gives up if that returns null. It pushes the job with PushJob(job, true) and shows it. It also remembers a per-job callback in a new dictionary keyed by Job. In the finish handler, after the pop, I look up that callback and run it before deciding what to show. That is the hook the callers need. Item creation turns job.Result into a new errand through CreateErrand. A check-list errand sets IsCompleted. The verb sub-task passes an empty callback.

A pause never reaches the finish path, so a paused sub-job runs no callback. Per the intended behaviour, a pause drops the sub-job and the step shows again. I still need to check that the pause path pops the pushed job screen for a sub-job, which is presumably what the true argument to PushJob arranges. I also need to check whether the pause path already handles that screen.

The callback entries are never removed from the dictionary. They are small and keyed by finished jobs, so I accept that for now. A verb sub-task that cannot run is simply ignored. The guard on CanRunSubTask keeps the user on the step.

For the output side, OutputSubTaskOpened pushes the sub-task as a screen through a PushSubTask on the screen stack. ShowCurrentScreen gains a branch for SubworkflowListScreen. These two need matching additions in the screen stack type. ShowSubTaskScreen builds a panel holding a SubtaskListPanel and a GoBack button. It binds the sub-task and wires three events. ErrandCreated runs the creation workflow. ErrandOpened runs the workflow only for a check-list errand that is not yet completed, so tapping a finished check re-runs nothing and stays on the list. ErrandDeleted removes the errand from subTask.Errands. Back pops and re-shows the step.

Because every return rebuilds the view from the model, the list reflects new and completed errands without any extra notification. Around this, SubTaskListControl's IsAcceptable should defer to the model's IsOutputAcceptable so the step blocks forwarding until the check list is done. The factory's height should come from row count times the two-row item height, not from summing child heights. The two-row item should also grey out rows whose own Enabled is false, so completed checks look disabled.

Tests should cover several cases. A verb that cannot run leaves the step showing. One that can leaves the step, and forwarding returns to it; pausing also returns to it. Creating two damages yields "Damage 1", "Damage 2" and "New damage", with result text and an accessory image. Tapping the trash removes the first. Forwarding is refused until both checks are completed. Completed checks render disabled, and tapping one stays on the list.